Under Mono, Form1 loses what a user types. Text typed into a bound field is lost when the user moves to another row with the toolbar and back. The navigator's Save does not write typed text to the database. A grid cell still being edited is not saved by either the toolbar's or the navigator's Save. The navigator's Add leaves the fields on the old row, so the existing test has to click Move Last itself. Typing, moving, adding and saving should keep the user's edits as they do on Windows, and tests should hold this in place.

The navigator's save handler on Form1 calls Validate, then BindingSource.EndEdit, then TableAdapterManager.UpdateAll. Its comment says this pushes the focused field and the pending row into the table. Under Mono that is not enough. The existing add-row test shows one gap: after clicking BindingNavigatorAddNewItem it also has to click BindingNavigatorMoveLastItem, with a comment that Mono does not make the new row current. That test passes only because it moves to the new row on the user's behalf.

The causes sit in Mono's data binding. Its CurrencyManager does not pull a field's typed text into the row when the position moves. Its Validate does not do that before a save either, and it does not commit an open grid cell edit. The toolbar's ValidateChildren has the same gap with the grid. BindingSource.AddNew leaves the position where it was. So I am fixing these in Form1. Each key typed into a bound TextBox is written through its binding while Modified is set. Column changes in the table are read back into the fields. Both saves end the grid's edit first, the toolbar's through its UserExit 10000. After the navigator's own Add handler runs, the position moves to the last row.

I do not write every binding back on each position change. Mono's bindings would then also write back the value each move only displays, and that row would be marked Modified. Keying off TextBox.Modified means only real typing writes.

That choice shapes the tests. Setting Text from code resets Modified, so assigning box.Text would not test the path a user takes. I am adding a TypeText helper to the Ui module that sends one WM_CHAR message per key through the control's WndProc, as Mono's keyboard does. A TypeInto helper in this test file selects all of a field and types over it. The grid tests type into EditingControl the same way after BeginEdit.

The tests should pin down four things. First, text typed into CharsTextBox survives btNext then btPrevious, both in the box and in row "1". Row "2", which was only shown, must stay Unchanged; that catches the write-back-on-display mistake. Second, the navigator's Save writes typed text, checked through TestDatabase.SavedChars. Third, with a cell of the Chars column in edit mode, each Save button in turn (toolbar btSave for row 0, navigator save for row 1) leaves the grid out of edit mode and saves "Zed". Fourth, after the navigator's Add alone, Position is 4 and IDTextBox is empty. Typing "10" and "Lime" and saving must store Lime under 10 and leave row 1 as Apple, so the new-row text does not land on the row that was current before.

The existing add test should lose its MoveLast click and comment, since the form now moves to the new row itself. Its remaining assertions on the saved rows stay as they are. I still need to check that the helpers the new tests lean on (Find, Source, Item, Row, FormHost.ShowForm1, FormHost.Toolbar and FormHost.Grid) exist with the signatures I assume. I also need to confirm that the sample data really holds four rows with row 1 as Apple, so that position 4 is the new row.